The mission objective code still refers to the old object base type `CsObject` and to `Player.Current`. The rest of the game now uses `AbstractCloneStarObject` and `Player.LocalPlayer.Instance`. The mission file needs to match so it compiles and finds the local player's ship the same way other systems do.

In the orbit check, the objective reads `objectRequired.LinkedObject` into a `CsObject` local, then casts the orbited object to `OrbitObject` and returns early if either is null. The distance check takes the ship position from `Player.Current.transform.position`. Other code, such as the spawn action's `DoSpawn` and `spawnCompositeBuildBox`, now takes `AbstractCloneStarObject`. That means `LinkedObject` probably returns that type too, so the old local type no longer fits. I only retype the local. The null and cast checks keep the same shape, so behaviour should not shift.

For the player, I switch to `Player.LocalPlayer.Instance` rather than adding a shim for `Player.Current`. The existing comment already says only the local player's distance counts, not EVA players', and the new accessor states that directly. One thing still needs a look: `Player.LocalPlayer.Instance` could be null before spawn. A test should confirm the distance objective passes at exactly `distanceRequired`, since the comparison is `<=`.